The loop counters in this Docman2 utility class are named in upper case: `I` in `bts` and `LoadEntry`, and `I` and `IG` in the library-list setup. That goes against the usual C# convention for local variables and makes these methods harder to read next to the rest of the code. Please rename them to ordinary lower-case locals so the methods read naturally. Nothing else should change: how buffers are decoded, which library an entry is taken from, and how duplicate library names are handled must all stay exactly as they are.

Three methods in this class use capitalised loop indices. `bts` uses `I`, the library-list initialisation uses `I` and `IG`, and `LoadEntry` declares `int length = 0, I = 0`. In C#, capitalised names usually mean types, properties or methods, so a local called `I` reads like something else at first glance. `IG` also reads like an abbreviation whose meaning is unclear. The logic is fine. The work is to make these names conventional without changing behaviour.

I'll use `i` for the primary index everywhere. In the initialisation method, which has two separate loops over `result`, I'll use `i` and `j`. The second loop could reuse `i`, since the first loop is finished by then. I'd rather keep two variables, matching the existing structure of two declarations. That keeps the edit a pure rename and avoids any question of state leaking from one loop into the next. I'm not choosing descriptive names like `libraryIndex` either. These are short, local counters, and `i`/`j` is idiomatic.

The main risk in a rename is the places where the counter's value outlives its loop. In `bts`, the index serves as the loop variable, then as the array length, then as the count passed to `g_1251Decoder.GetChars`. For a 256-byte buffer it stops at the first zero byte. Otherwise the `else` branch sets it to `data.Length`. Every use has to switch together, or the decoded length changes. In `LoadEntry`, the counter counts how many libraries from `g_libraryList` were tried. The expression `if (0 < I) libraryArray = g_libraryList[I - 1]` depends on the loop having incremented it past the matching entry before `ok` stopped the loop. The comparison and the `- 1` must stay exactly as they are. Only the identifier changes.

In the second initialisation loop, `IG` indexes both `result` and `g_libraryList`. The comment there explains that duplicate file names leave null slots, so the array length still equals `result.Length`. That positional correspondence is what `LoadEntry` relies on later. So `g_libraryList[j]` must keep writing to the same index as `result[j]`. A plain rename keeps that.

I also need to check that no field or other local in these scopes already uses `i` or `j`, which would cause shadowing or a compile error. The visible declarations suggest not, but I'll confirm against the full class. Other methods in the class may have their own `I` counters. It's probably worth scanning the rest of the file so the convention is applied consistently. The rename touches nothing outside these method bodies, so no callers need updating.

No behaviour changes, so existing tests should pass untouched. A test worth pinning down anyway: `bts` on a 256-byte buffer with an embedded zero returns only the text before it, and a buffer of another length keeps trailing zero bytes. For `LoadEntry`, an entry missing from the given library but present in a later entry of `g_libraryList` should report that library's file name. With duplicate library names, the first occurrence should still win. These cases cover the spots where the counter's value is used after its loop.